Several year checks on a report's period compare `Okres.Rok` directly against fixed years, and these comparisons probably no longer compile now that the type of `Rok` has changed. The year rules must keep working with the same thresholds: the dictionary-date choice from 2016 and the flag from 2020.

In this file, two places compare `Okres.Rok` straight to a year literal. The dictionary-date property checks `Okres != null && Okres.Rok >= 2016`. If that holds, it uses December 31 of the year before the period's last day. A later property returns true when `Okres.Rok >= 2020` and false otherwise. Related files use `Okres.Rok` the same way: they compare it to 2004, 2005, 2006, 2013 and 2014, and one LINQ query compares it with the entity's `Rok`. So this is a shared break across the sprawozdania code, not something local to this file. Elsewhere the code reads the value as `Convert.ToInt32(okres.Rok)`, which suggests `Rok` is probably no longer a plain int.

I'll convert explicitly to int at each comparison and leave the thresholds and operators exactly as they are. I prefer this to reverting the property's type, because other code probably relies on the new type. The null guard on `Okres` in the first check stays as it is. The 2020 property still has no guard, and that needs a look. I also still need to check whether the conversion can throw for an unset year. Tests should pin the boundaries: 2015 against 2016 for the dictionary date, 2019 against 2020 for the flag, and the null-`Okres` path.